Finding the rest platform (landing) below a stair end never returns a landing floor slab. Only beam-based platforms that lie along an axis survive. A stair ending above a floor landing should find that floor, so rebar and layout that depend on the landing stay correct.

In GetRestPlatform the results are built from two sources: floors through GetRestPlatformByFloor and beams through GetRestPlatformByBeam. The filter after that keeps only entries where Westing equals Easting or Southing equals Northing. That degenerate-extent test makes sense for a beam, whose plan footprint is a line along an axis. A floor, however, has a real plan region with both extents non-zero, so every floor is dropped and a slab landing can never be returned.

Rather than splitting the filter by list, I'll keep the single pass and test the element type. I look up each entry with doc.GetElement(new ElementId(BasePlatFormElementId)) and let it through unconditionally if it is a Floor. The axis test then applies only to beams. The later containment, below-the-point and closest selection is unchanged.

A test should build a 10 by 5 slab topped at 0 and query a point 1 above its middle. It should assert that the floor's id is returned with elevation 0.